The VIP level-up award never shows up in the HUD. After a player raises their VIP level, the new-server activity panel should offer a VIP level-up award entry. Opening it should list each VIP level's award, let the player claim the award for a level they have reached, and keep levels not yet reached unclaimable, with a note saying which VIP level is needed. Today the entry never appears, so players cannot collect awards they have earned. The reward tests should cover this window alongside the other reward activities.

The client maps activity type numbers to named constants in ActitvityTpye, and VipTLAward is currently 31. The HUD decides whether to show the VIP level-up award icon under NewSeverActivityIcon, and the VIPTLAward window decides whether to fill its list, based on activity data. Because that entry never appears, my guess is that the server reports this activity under a different type number than 31. The client then never recognises it, and the icon and window stay empty while everything else in the reward flow works.

The fix I want is to correct the number itself: VipTLAward becomes 46. I could special-case the lookup where the icon is built, but other code probably refers to the activity through the constant, and a special case would leave them inconsistent. I still need to check that 46 is not already used by another constant in ActitvityTpye. I also need to check that nothing else hard-codes 31 for this activity. LuckyPackage stays at 32 and the neighbouring values are untouched.

On the test side, RewardTests already covers the money tree, level gifts, consumption awards, recharge rebate and the rest. I'm adding the VIP level-up award (110) to the header comment and giving it its own test. The reward.json scenario starts the player with 500 ingots and no VIP level, so the test first waits for the ingot amount and then calls MainPlayer.Instance.AmountVipLevelUp, the same call the VIP window's level-up dialog makes. It waits until vipLevel is 1, opens NewSeverActivityIcon and waits for the VipUpTLAwardIcon child to be shown.

Inside VIPTLAward the test checks both sides of the reached-level rule. The first row (Grid/00) must offer a Receive button. The second row's Desc must read "达到VIP2可获得", and its Receive button must stay hidden because VIP2 is not reached. Clicking the first Receive must send a request the server log records as tl_vip_lvup get_award with index 1. That pins down that the displayed row 00 maps to award index 1, which is an easy off-by-one to get wrong.